CSV and TSV exports from spreadsheets come out inconsistent. The every-sheet export (one "<stem>-<sheet>.csv" per sheet) does not write cell contents as shown, while the single-file CSV/TSV output leaves that choice to LibreOffice's defaults. Every CSV/TSV output should write cells as shown in the sheet, with the same settings on both paths, so users get predictable files.

Today the every-sheet export passes a full StarCalc options string ending in sheet -1, and its ninth token is false. That token is probably LibreOffice's "save cell contents as shown" option, so each per-sheet CSV may get raw stored values instead of what the sheet displays. The CSV and TSV entries in the format map pass only the first four tokens (separator 44 or 9, quote 34, charset 76, start line 1). Everything after that is left to LibreOffice's defaults, so the two paths are not stated to match.

I want one explicit setting. I turn the ninth token on in the every-sheet string. I also extend the CSV and TSV map entries with the same middle tokens: empty cell format, 0, false, true, true. Then all three paths write cells as shown. I leave the trailing tokens and the -1 sheet selector alone. The new conversion tests should check that an xls converted to CSV returns exactly "Item,Qty", "Apple,3" and the quoted "Pear, green",5 row. Formatted numbers or dates on a multi-sheet workbook also deserve a check.